The search-filter postfix for the inventory grid reaches the static position cache through a short local alias, so the same map goes by two names in one method. The rest of the mod has similar noise: redundant casts and fully qualified type names where the short name already resolves. I want this cleaned up so each thing is named one way and reads plainly. Search filtering must behave exactly as it does now: the same cache purge, the same original-position bookkeeping, the same restore and the same packing.

Today the postfix copies the static dictionary `s_orig` into a local `orig` and then works only through that local. It purges null keys once `orig.Count > els.Count + 64`. It records the anchored position of each element it has not seen before. When the filter clears, it restores those positions. While filtering, it moves the nth match to the recorded spot of `els[n]`. The alias buys nothing: it is the same reference, and a reader has to check that it is not a snapshot or a copy. I am dropping it and using `s_orig` directly at every site: the purge, the record loop, the restore loop and the packing loop.

The one thing to confirm is that nothing reassigns `s_orig` during the method. If it were replaced midway, the local would keep pointing at the old map and the two forms would differ. Within the method the outside calls near a use are `GetComponent`, `Endless.IsOurs`, `SearchUI.HasQuery` and `ResetView`, and `ResetView` runs after the restore loop has finished. The field is probably never reassigned at all, but that still needs a quick look. Marking it readonly, if it isn't already, would settle the question. The purge threshold and the rule to record only unseen elements stay as they are.

In the same pass I am tidying other files. `VehicleUtil` returns `mask` without an explicit `(LayerMask)` cast. The car and plane builders drop the `UnityEngine.` prefix on `Shader`, `LightShadows` and `GameObject`, and the shader call becomes `Vehicles.VehicleUtil.LitShader()`. A test should confirm that filtering still packs matches into the first cells, that clearing the query restores every element's original position, and that stale null entries are still purged.